RaceModeCtrl carries temporaries that add noise without meaning. One is a local copy of the result task's status that is compared once and never used again. Another is an extra alias of the friends array inside the loop that checks whether a room owner is a friend. Tidy these so the logic reads directly, with no change in behaviour.

After calling mResultTask.Proc(), the method stores GetStat() in a local named stat, uses it once to check for STAT_DONE, and then drops it. In the friend check, the friends reference is assigned to a local named array, and the loop indexes that alias instead of the original. Neither temporary does anything, and the array alias makes a reader wonder whether friends gets reassigned somewhere. I'll call GetStat() inline in the condition and loop over friends.Length, indexing friends[j] directly.

I'm keeping the indexed for loop rather than switching to foreach, so the shape and the use of j stay as they are. GetStat() is still called exactly once, after Proc(), so the order of calls does not change. The friends reference is not reassigned between that assignment and the loop, so the alias was identical to it. A test should confirm that the early return on a not-done status and the isFriend result both stay the same.